The message reader now supports translation, but no test covers how it follows the chosen provider or whether text is kept local until the user consents. Add tests for those paths, reusing the existing steps that open a mailbox and select a message.

In ReaderTests, OpenMailboxAsync adds an account, gets the ShellViewModel and returns it. SelectAsync sets SelectedMessage and opens it in the Reader, then returns the MessageReaderViewModel. Both helpers are private static, so only ReaderTests can call them. The new translation tests need exactly that setup: a mailbox with one message opened in the reader. Copying the helpers into a second class would leave two versions that can drift apart. Moving them into a shared base class or fixture is cleaner, but it means a larger reshuffle. The smallest step is to make both helpers public static, so the new test class can call ReaderTests.OpenMailboxAsync and ReaderTests.SelectAsync directly. Their bodies stay the same.

The translation tests then need a few things. The test DialogService must count consent prompts and return a configurable answer instead of throwing. A stub translator process must record each POST it receives. Together these pin down the expected behaviour. With the Off setting the state is NotConfigured. The Demo provider completes without asking for consent. Azure with no key reports "Brak klucza". With a key, Azure asks for consent, and a Declined answer still needs a check that no call reaches the translator.